Patient clearance calculation has two problems. A creatinine value entered as a negative number, meant as "this is in the other unit", is simply clamped to the minimum instead of being converted. The combined creatinine–cystatin C CKD‑EPI formula also uses the female and male constants the wrong way round. Both skew the computed clearance, so both need fixing.

In the range check, Ccr1 and Ccr0 go straight into Math.Max/Math.Min against MinValues and MaxValues. A negative entry, which by convention means the value is in the other creatinine unit, therefore ends up pinned to the minimum. Before clamping, I convert any negative value: take its absolute value and multiply by CREAT_COR. Then the usual bounds apply to the converted number. I check each of the two fields on its own, because either one can be entered negative independently. A value of exactly zero is not negative and is still only clamped. I'm assuming CREAT_COR goes from the alternate unit into the internal one, which is what the test expects.

In the CKD_EPI_CR_CYS branch, KCreatinin is 135 for FEMALE and 130 otherwise. The combined equation has these the other way round, so I swap them. The test should check that Ccr1 = -70 becomes 70·CREAT_COR and gives the same CLcr as a default patient. For each sex, it should put creatinine at that sex's knot and cystatin at 0.8, so the result reduces to k·0.995^age scaled into the output units.